Many grid column setups set `.Width = .MinimumWidth` with a trailing comment beginning "0: Mono refuses a width under the minimum…". The comment is confusing next to a line that never assigns 0. Readers of the hidden key columns need that line free of this puzzling note. Grid behaviour must stay exactly the same.

Each hidden or key column, such as CODICE, IDRIGA, CODORDINE, ID and isDefault, sets its width to its own MinimumWidth. Each one carries the same trailing note. The note opens with "0:", which suggests the value assigned is zero, but the statement assigns `.MinimumWidth`. The rest of the note then reasons about Mono versus .NET minimum handling. Anyone reading it has to stop and work out whether the code or the comment is right. Because it is copy-pasted across many forms, the confusion repeats everywhere the pattern appears.

I could reword the comment, but the statement already says plainly what it does, so I'll simply drop the note and leave the assignment as is. This file has two occurrences, on CODICE and IDRIGA. The other forms using the same line get the identical cleanup, and I'll search the project for any remaining copies of that exact text. Nothing executable changes. No test is required beyond a successful build and the columns still being sized to their minimum.